The start logic for the HTTP GET transfer in UpDownLoadExe compares the result of CheckExe against a bare 0x17 in two places. That value means the paused state, but a reader has to trust a comment to know it. The comparisons should name that state directly so the intent is clear and cannot drift.

At present, both branches that may set start_1st[c] call tEthe_http_GET_xx[c].CheckExe() and compare the result to the literal 0x17. One branch is the timeout setup path and the other is the num == 1 path. Only the first carries a comment explaining that 0x17 is the paused state, which sets timer_pause and counts as neither success nor failure. The second copy is an unexplained magic number. If the state code ever changed, the two sites could fall out of step.

I'll point both comparisons at AcProtocol.DefineValue.HTTP_STATE_STATE_REV. It probably already exists in the protocol's DefineValue set with the value 0x17, and I need to confirm that before relying on it. I prefer the shared protocol constant over a new private one in this class, because CheckExe's own states most likely come from that definition set. I'll update the comment to name the constant alongside 0x17. Behaviour should not change. A test should check that start_1st[c] stays false when CheckExe reports the paused state and becomes true for any other state, on both paths.